The node-drawing code in the tree control keeps its text layout settings in a local called `str`. That name reads as if it holds a string, so the drawing logic is harder to follow than it should be. The variable should get a name that says it is a string format. Nothing should change in how nodes are drawn.

In the custom node drawing, the code takes `RenderEngine.StringFormat`, sets its `Alignment` to `_alignMent` and its `LineAlignment` to center, and passes it to `DrawString` to render `e.Node.Text` inside `e.Bounds`. The local is named `str`. Next to `e.Node.Text`, that reads like the text itself, not the `StringFormat` that controls layout. Other files in this cleanup get the same treatment: one-letter or numbered locals such as `b`, `w`, `paths2` and `menu2` become names that say what they hold. I'll call this one `stringFormat`. It matches the type and the `RenderEngine` property.

It is a pure rename inside one method, with only three uses to update: the two setup lines and the `DrawString` call. No behaviour changes. The format object is still fetched from `RenderEngine` and changed in place, just as before. Whether changing that shared instance is a good idea is a separate question and I'll leave it alone. A build, plus a look at a drawn tree node with each alignment, is enough to confirm nothing moved.